The extra-enemy screen no longer compiles against the project's shared definitions. Its gift icons, resource icons, battle-cooldown rule and VIP warning refer to enum names for gift types, resource types, extra-enemy status and VIP privileges that are not the ones the rest of the client uses. Please point this screen at the project's existing gift-type, player-resource, guild extra-enemy status and player-privilege definitions. The goal is that it builds and behaves as intended: correct reward icons and counts, correct cooldown gating, and the right VIP warning.

This screen decides several things from enum values. When it renders the one or two reward slots, it checks whether each gift is an item. It picks a sprite and count per gift type in a switch, with 109 for HC and 600 for items. For non-item gifts it turns on at most one child of the shared icon group (coin, HC, soul or metal), choosing HC by gift type and the others by the resource type in the gift's first parameter. The battle button lets the player start only if they created the extra enemy or its status is past the waiting state. If the player cannot buy cooldown skips, a VIP warning appears with a privilege id. All of these use names like ProductType, ResourceType, ExtraEnemyStatus and VipPrivilegesType, which probably do not resolve to anything the project defines. The neighbouring ladder, hero-info and mission screens have the same kind of problem with window indices, ladder config indices and VIP ids, so I am handling them the same way.

The fix is to use the definitions the rest of the client already relies on, not to add new enums. Gift checks go through Global.GiftType, using Item and Hc. Resource checks go through PlayerRes.RES_TYPE: soul maps to SOUL_GEM, coin to GOLD and metal to METAL. The status check uses GameDefineGuild.ExtraEnemyStatus. The VIP warning gets PlayerPrivilege.NewPrivilegeType.ExtraEnemyBuyCD. Writing a thin local enum with the old names would be the smallest edit, but it would duplicate integer values that could drift from the table data. The gift table's GiftType and the resource ids are table integers, so the canonical enums are what must match them.

The most important check is the meaning of each value, not just its name. In the status check, the old code cast status to an enum and compared it with InPreparation. The new check compares see.status directly with Appear. I need to confirm that status is already typed as the guild enum, or that the comparison still compiles as intended. I also need to confirm that Appear is the state in which a non-creator must still wait. If it is not, the creator-or-started rule flips. Likewise, the integer sent to UIWarningPanel changes from one enum's value to a privilege type. That is only right if the warning panel treats its Vip argument as a PlayerPrivilege.NewPrivilegeType. The ladder and hero-info screens are moving to that same type, which suggests it does, but it needs a look.

For resource icons, every case must still lead to exactly one active child. A resource type that is none of SOUL_GEM, GOLD or METAL leaves every flag false, so the group shows no icon. That is unchanged. I should confirm that the numeric values of SOUL_GEM, GOLD and METAL match what the gift table stores in parameter zero, otherwise a gold reward could show the metal icon. The switch that picks the sprite and count has a resource case that reads the icon from TableManager.GetResourcesSettingByID. I should also check that its case label matches the canonical gift-type name.

The reward panel later in the file repeats the item check for both slots, and it needs the same treatment. Those branches pick between the item-icon object and the generic icon, so a wrong value there would put the item frame on a currency reward.

For testing, I want one gift of each kind (item, HC, soul, gold, metal) in both reward slots, in both the reward display and the result panel, checking the active child and the count. I also need a non-creator and a creator hitting the battle button in each extra-enemy status. And a player without the cooldown-purchase privilege should get the VIP warning with the correct privilege id.